When a Divida (debt) record is loaded, only the under-one-year value is populated from the query result. The one-to-three, three-to-five and over-five-year values keep their defaults, even though the query returns them. Screens and reports that read those maturity bands therefore show wrong figures. All four debt values should be loaded from the data the query already returns.

The loop that reads the data reader maps each column into `_divida` through `RetornarCampo`. It passes the current property value as the fallback, probably for when the column is null. Only `ValorDividaInferiorAUmAno` is mapped among the debt values. A comment even admits that `ValorDividaUmATresAnos`, `ValorDividaTresACincoAnos` and `ValorDividaSuperiorACincoAnos` are returned by the query but left at the defaults of a new Divida. The query needs no change. The gap is only in this mapping step.

I'll handle the three missing values exactly as the existing one: one `RetornarCampo` call per column, using the column names the comment says the query already returns, with the current property as the fallback. That keeps null handling the same as for the under-one-year value. I'll also rewrite the comment so it no longer describes the gap. A test should load a record where all four columns hold distinct non-default values and check that each property matches. A second case should have a null band and confirm the default survives.